The controller action that lists outgoing cross-docking invoices for sending to the WMS decides between BadRequest and Ok by comparing the operation's status against `ResultadoPadrao.Sucesso`. The rest of the code base now reports outcomes through `StatusOperacao`, so this check no longer matches how results are reported. The endpoint should again return the error when the search fails and the paged result when it succeeds. The file also carries a long list of imports it doesn't use, which makes it harder to read and maintain.

The action builds a `ResultadoOperacao<PagedResult<BuscarNotasSaidasCrossDockingParaEnviarWMSOutput>>` by calling `new BuscarNotasSaidasCrossDockingParaEnviarWMS().Executar(filtros, dbContext)`. It returns `BadRequest(resultado.Erro)` whenever `resultado.Status` differs from `ResultadoPadrao.Sucesso`, and otherwise returns `Ok(resultado.Resultado)`. Newer use cases set `Status` to `StatusOperacao.SUCESSO` or `StatusOperacao.ERRO` and test against `StatusOperacao.SUCESSO`. So the controller is probably comparing against a value from a different type. That either breaks compilation or makes the success test meaningless. Either way, the fix is to compare against `StatusOperacao.SUCESSO` and keep the branching itself as it is.

I prefer a direct swap over adding some conversion between the two enums. The status already is a `StatusOperacao`, and a translation layer would only hide the mismatch. Negating the comparison against `ERRO` would also be worse, because it would treat any third state as success. The `!= SUCESSO` form keeps anything other than success on the error path.

While I'm in the file I'm trimming the using directives down to the ones the controller actually needs. Several of the ones I'm dropping look like leftovers from other features: graphs, DANFE printing, Seciometro, products, companies. I have to check that `StatusOperacao`, `ResultadoOperacao`, `PagedResult` and the cross-docking use case and output types still resolve with the reduced set. Some of those may live in namespaces I'm removing. The build will tell me, and I'll restore whichever directive is genuinely required.

A test should pin down both branches. A non-success status must produce BadRequest carrying `Erro`, and a success status must produce Ok carrying `Resultado`.